The markup annotation base class still talks to the raw annotation dictionary through the older accessor style. That style mixes typed getters and setters with a generic item setter, and the same setter deletes an entry when it is given null. The dictionary layer now has a consolidated accessor set, and the sibling annotation classes (movie, text, rubber stamp) are being moved onto it. This class has to follow so the project builds against a single API. Behaviour must not change: creation date, author, subject, opacity and in-reply-to must read and write exactly as they do now.

Today the markup base class stamps /CreationDate with SetStringProperty in its constructor. Author and Subject read through GetStringProperty with an empty default and write through SetItem. Opacity reads /CA with GetDoubleProperty, defaulting to 1 and clamping above 1, exposes it as a percentage, and writes it back with SetItem. The in-reply-to setter clears a reply by calling SetItem with null on both /IRT and /RT. It sets a reply by storing the parent's AnnotationObject under /IRT and writing /RT as the name /R through SetNameProperty. The other annotation classes are moving to SetName, GetString, SetString, GetDouble, GetDictionary, GetObject, SetValue and RemoveObject, so this file has to move with them.

The mapping is mostly one to one. SetStringProperty becomes SetString, GetStringProperty becomes GetString, GetDoubleProperty becomes GetDouble with the same default of 1, SetNameProperty becomes SetName, and SetItem with a real value becomes SetValue. The only change in meaning is deletion. Passing null to a setter hid the removal inside an overload. RemoveObject states it outright, so clearing the reply calls RemoveObject on /IRT and /RT instead of storing null. I could keep a thin compatibility wrapper around the old names, but that would leave two vocabularies in the annotation code, which the sibling files are dropping. A straight rename keeps everything consistent.

There are a few edge cases to keep in mind. The Author and Subject setters still skip the write when the value is unchanged, so that guard stays as it is. The opacity setter passes a double into SetValue. That should store a real number the same way SetItem did, but it probably needs a quick look at how SetValue boxes numeric types. The text and stamp classes now read name entries through GetString. That suggests GetString also returns name objects with the leading slash, which matters for anything here that compares names. I also need to confirm what RemoveObject does when the key is missing, because clearing a reply that was never set has to stay harmless.

Tests should check several things. A new markup annotation carries /CreationDate, an author equal to the Windows user name, and the runtime type name as its subject. A missing /CA reads back as 100, and a stored 0.5 reads as 50. Setting the reply writes /IRT and writes /RT as the name /R. Clearing the reply removes both keys entirely rather than leaving null entries. Author and Subject must round-trip through set and get.